When a Facebook share from the game fails, or never reports back, the game still plays the success animation and increases the share count. Only shares that actually complete without error should count as successful, so the success feedback and the recorded share count stay truthful.

Today AnimFacebookShare sets isSuccess from rv["success"], which only tells me the share was started. It then polls isUploadComplete every 0.25 s until it is set or waittime passes the timeout. After that, the result log, the menu unlock and the success tween all run. The comment at the check admits that this ignores whether the handler reported an error or reported at all. That is why a failed or timed-out post still counts.

I want to narrow isSuccess inside the started branch, right after the wait loop. It should hold only when isUploadComplete is true and resultMsg equals "Share Successful". I'm not adding a separate flag, because the existing check already drives both the tween and probably ShareCount. Two cases need care. A timeout leaves isUploadComplete false, so it must not count. A completed upload that carries an error message must not count either. I still need to check that the completion handler really sets resultMsg to that exact text on success. AnimTwitterShare needs the same fix so the two share paths stay consistent. A test should force delivery to fail and confirm that ShareCount stays unchanged after pressing both share buttons.